The private field in PlayerController that stores the player's position from the last frame, used for rotation, is misspelled as "Positon". That makes the code harder to read and search, and it sits right next to the correctly spelled PreviousPlayerPosition. Please fix the spelling without changing how the player behaves.

PlayerController keeps a private Vector3, PreviousPlayerPositonLocal, which holds the position from the previous frame. The update logic subtracts its x from transform.position.x to get MovementSinceLastFrame. That value feeds the rotation handling under the PlayerDirection checks, and the field is set again at the end of the block, along with PlayerRotation and PreviousPlayerPosition. The only problem is the missing "i" in the name. It makes the field awkward to grep for and easy to confuse with the public PreviousPlayerPosition.

I rename it to PreviousPlayerPositionLocal at the declaration and at the read and write in the update logic. The field is private and not serialized with an attribute, so Unity stores nothing under its name and no other code can reference it. Renaming it therefore needs no edits elsewhere and should not affect any scene. Every statement keeps its form, so behavior stays the same. A reasonable check is that the project compiles and that turning still tilts the player exactly as before.